In the Summary view model, several local variables are all called `temp`: the result of casting the command parameter to `SearchType`, and the loop variables that walk the symbol collection and the list of missing symbols. The generic name hides what each one holds, which makes the symbol-matching logic harder to read and review. The variables should get descriptive names, with no change in behaviour.

Right now one method casts `parameter` to `SearchType` into `temp` and returns true when it equals `SearchType.DateRange`. Another method loops over `symbolCollection` with `temp`, marks `isMainSymbolFound` when `temp` equals `MainSelectedSymbol`, and removes matches against `AllAddedSymbols` from the `missingSymbols` copy. A second loop, also using `temp`, calls `InitializeGetData` for each missing symbol. Reusing `temp` across unrelated scopes says nothing about intent, so a reader has to trace every use to learn whether it holds a search type or a symbol.

I'll rename the cast result to `stype` and both loop variables to `symbol`. That matches what they hold and fits beside the existing `item` and `MainSelectedSymbol`. These are purely local renames inside each scope. The two `symbol` loops are siblings rather than nested, so they don't clash, and the inner loop's `item` is untouched. I'll leave the control flow alone, including the existing comment about the cast throwing `InvalidCastException` and the copy made for `missingSymbols`. Since behaviour is unchanged, no new test is needed beyond making sure the project still compiles and existing tests pass.